Three problems in the app's theme. The tab headers come out slightly wider than the strip, so the tab control shows scroll arrows even though the tabs should fit. Panels given their own colour, such as the thin rules between versions in the release notes dialog, lose it when the theme is applied and vanish. And each time a tab is painted, or a combo item or tooltip is drawn or measured, new fonts and string formats are created and never released. The tabs should fit, coloured panels should keep their colour, and painting should not leak.

Right now the tab sizing sets each header's width to the client width divided by the tab count, plus one, with a floor of 120. The comment says the extra pixel makes up for what integer division drops, but it does the opposite: with four tabs on 600 px each header is 151, so the total is 604 and the strip overflows into scroll arrows. The integer quotient alone is never too wide. It falls short of the strip by less than one pixel per tab, which fits. So I drop the +1 and rewrite the comment to match. The 120 px floor stays. With enough tabs it still overflows, and the comment keeps saying so.

The panel branch of the theming walk sets every Panel that is not a TabPage to Color.Transparent. That is fine for layout panels, but a Panel used as a one-pixel rule or as a card with its own fill loses that fill. I could have added a marker, such as a Tag or a subclass, to opt panels out. But comparing against the parent works with the code as it is: a panel that never set BackColor inherits its parent's colour, so "equal to parent.BackColor" means "not explicitly coloured" and it goes transparent as before. Anything different is deliberate and kept. One edge: a panel deliberately painted exactly its parent's colour also turns transparent. That looks the same, so it doesn't matter. I still need to check the order of the walk. If the parent's BackColor is rewritten before its children are visited, an inherited colour still matches, because it is read live. But a child explicitly set to the parent's old colour would then count as "own". That is probably acceptable. TabPage handling does not change.

The leaks are in the DrawItem and tooltip handlers. The tab DrawItem disposes its brushes, but it creates a StringFormat and a Segoe UI Font inline on every paint and never disposes them. The existing comment even admits it. The combo's owner draw, the tooltip's Popup measure and its Draw all call Body(9.5f) inline. I'll bind each of these to a using local. Before doing that I need to confirm that Body constructs a fresh Font on every call rather than handing back a cached instance. Disposing a shared font would break every later draw that uses it. Font handles accumulate, and in paint handlers they pile up fast, so this is worth doing even though nothing visibly fails today.

In the tab handler the txt brush is already a using declaration. The inner braces are just a block, so using declarations for fmt and font inside it dispose at the end of that block, after DrawString. That is the right lifetime. I'll replace the old comment with one that says all of these are made per paint and disposed.

Other parts of the app are changing alongside this. The release notes dialog builds its separators as one-pixel panels coloured with the theme's line colour, and those are exactly what the panel rule currently erases.

Tests should pin two things down. For the tabs: ItemSize.Width times TabCount lies between ClientSize.Width minus TabCount and ClientSize.Width, so the headers neither overflow nor leave a visible gap. For the release notes dialog: collect the panels of height 1, assert there is at least one, and assert every one has BackColor equal to Theme.Line after theming. The disposal changes have no easy assertion. They rely on the existing paint paths still running without errors.